The support upload and download addresses are hard-coded in SupportUploadService. Deployments cannot point support uploads at a different cloud without rebuilding. Tests also have to overwrite a public static field to redirect uploads to a local listener. These addresses should come from the app's settings like the other host addresses, and tests should redirect them the same way.

Today SupportUploadService holds _uploadBaseUrl and _downloadBaseUrl as mutable public static strings with fixed cloud addresses. The support upload test saves _uploadBaseUrl, swaps in the local listener's prefix plus "webdav/", and restores it in a finally block. I plan to add SupportUploadUrl and SupportDownloadUrl to the AppSetting enum. Both fields then become read-only properties over AppSettingsManager.Settings, defaulting to an empty string. I keep the field names so the callers don't change. The empty default means an unconfigured build has no upload address, so the settings file the app ships with probably has to supply values, and that still needs a look.

With the field gone, the test can no longer assign it. It has to drive the address through the same path production uses, which means reading and writing AppTestHost.SettingsJson["SupportUploadUrl"] and restoring the saved value in the finally block. The test should pin down that both PUTs arrive at /webdav/u1_databases0.zip on the listener. That shows the setting, and not a compiled-in host, decides where uploads go.